The new-member creation form in the POS member module renders inconsistently across machines. Depending on the system's DPI or font settings, it rescales itself, so the fixed 1024×768 layout breaks and controls drift or overflow. The close "×" in the header also sits slightly cramped and off-centre vertically. The form should keep its designed pixel layout everywhere, with a comfortably sized close button.

FrmNewMemberCreate sets AutoScaleDimensions to 6×12 and AutoScaleMode to Font. WinForms therefore compares the design-time font metrics with the runtime ones and scales every control when they differ. This form is laid out in absolute pixels for a 1024×768 client area, probably to fill a POS screen. Any font-driven scaling stretches it past that size or misaligns the hand-placed controls. I'll set AutoScaleMode to None so the designer coordinates are used exactly as written. I'm not trying to make the form adapt to DPI, because its absolute pixel design would not survive scaling well anyway. AutoScaleDimensions can stay; with None it no longer drives any scaling.

While I'm in the designer, lblClose is 45×37 at (936, 4). Its 24pt glyph looks clipped at the top, so I'll move it up to y=1 and make it 43 tall. It stays 45 wide at x=936. I'll check the surrounding header area still covers the new bounds. To verify, the form should open at the same 1024×768 client size on machines with different DPI or font settings, and the close label's hit area should still work.